When the settings screen loads saved remote database settings, the server, database name and login values appear in the wrong boxes. Each box should show the value that belongs to it, so users see correct settings and do not save the shuffled values back.

The loader fills the remote controls from Remote_Data_Array by index. Index 1 goes to Remote_Database_Type_ComboBoxEdit and index 5 to the password box, and those look right. Index 2, however, goes to the name box, 3 to the login box and 4 to the server box. The stored order is probably server, then name, then login, so each of those three boxes shows a neighbour's value. Because each box saves itself when focus leaves it, that bad value can then be written back under the wrong field. I still need to check the column order in the storage or save code to confirm this.

The fix is to remap indices 2 to 4 to server, name and login. I will leave the other indices alone, since the comment says eight fields run up to index 7. The save handlers elsewhere are switching from string literals to column names, and the remote type key becomes "Database_Type", so I need to confirm the remote columns still line up with these array positions. A test should save distinct server, name and login values, reload, and check that each value appears in its own box.